The web service's wmUpdateUsers method, which takes a DataSet of smdr_users rows and writes new, edited and deleted rows back to the database, does not work against the ODBC connection. Its SQL uses named @-style placeholders, which the ODBC provider does not bind. Admins editing the user list can lose their changes. Saving users should work again, and a test should guard it.

Today wmUpdateUsers builds an OdbcDataAdapter with insert, update and delete commands whose SQL text names its placeholders: @username, @password, @old_username. The ODBC provider only binds positional question marks, matching OdbcParameters by the order they were added. It does not match them by name. So the named markers probably go to the driver as literal text, and the statements fail or write nothing. The fix is to put a ? in each place. The parameters are already added in the order the SQL needs. The update's last parameter reads the Original row version of username, so a rename finds the old row. I could rename the parameters as well, but their names don't matter to ODBC, so I'll leave them.

The test should cover all three paths through one DataSet with an smdr_users table holding username and password columns. It adds a T4user row, saves, and checks the row exists. Then it renames the row to T4user2, saves, and checks the new name; this tests that the Original version feeds the WHERE clause. Last it deletes the row, saves, and expects no T4user% rows left. A finally block cleans up by pattern so a failure midway leaves nothing behind.